Triggering an MStop or MParam today does nothing useful, because the play path only handles playable inputs. A stop message should stop its target with the message's fade-out time, and a param message should set its parameter group. Authors need both to control audio from data.

Right now the entry that turns an input into voices skips straight to the cast to MPlayable. MStop and MParam are messages rather than playables, so they either fall through or get treated as if nothing could play, and their effect never happens. These messages produce no voice. The natural place to handle them is before that cast, returning false. For MStop I call the global MObjectExtension.Stop on stop.Target with StopMode.all and stop.FadeOutTime. For MParam I hand the message to MRtpcManager.ApplyParam, which probably needs adding or checking in that class. A null Target on a stop message is an edge case, and I need to look at how Stop handles it.

Separately, GetSourceData builds SourceData with an object initializer. I'm switching it to a constructor taking clip, volume and pitch, which means SourceData needs that constructor. The clip may still be null. Tests should check two things. Triggering an MStop should silence its target after the fade and start no voice. An MParam should change the RTPC values that playing voices follow.